The first two ids in the product-price record parameter ("boardRecordId;carId;productId") are misleadingly named, and the local name `boadRecordId` has a typo. The task progress reader and the record commands should name these ids as factory and line, so the field order is clear to maintainers.

`ProductPriceRecordProgress.GetProgress` splits its param on ';' and converts the three parts to ints. It names the first two `boadRecordId` and `carId`, which misspells "board" and doesn't say what the values are. It then asks `RecordModel.Instance.GetProductPriceRecord` for the current price and reports the task complete once that reaches `value`. The doc comment claims the same order as `RecordProductPriceRecordCmd`, so the two names have to match. I'm renaming them to `factoryId` and `lineId` in the comment and the locals. The logic stays the same: parse order, the comparison `nowNumber >= value`, and the call arguments.

`RecordProductPriceRecordCmd` and `RecordBoardRecordCmd` get the same rename in their summaries and locals. In the price command the fourth value becomes `price`. The `RecordModel` method parameter names probably deserve a look for consistency. Since behaviour is unchanged, a test only needs to confirm that a param of "a;b;c" still reads the record at (a, b, c), and that progress completes exactly when the record reaches the target.